The receiver/transmitter integration test does not really prove that a connection forms and holds. It connects the receiver to the discovered transmitter and checks the transmitter's connected devices once, right away. This can pass before the link is actually up, or pass even if the link drops soon after. The transmitter's media port is also left in whatever addressing state it happens to be in. The test should start from a known transmitter network setup. It should confirm that both ends see each other, and that the connection survives past heartbeat timeouts.

Right now the test opens clients to both devices and polls `info/sources` on the receiver until the transmitter's serial shows up. It then PUTs an Auto connection to `settings/connection` and makes one check: the transmitter's `status/connectedDevices` contains the receiver serial. After that it deletes the connection. Nothing pins down how the transmitter's media port is addressed. Nothing checks the receiver's view of the link. Nothing checks that the link lasts, so a session that drops at the first heartbeat would still pass.

The transmitter's board sends from the static address of its media port, and it reads that address only at start. So before discovery I PUT a manual IPv4 config for "SFP1 Media" and reboot the transmitter through the `rxtx` script. Reconfiguring without a reboot would probably leave the board using the old address. After the reboot, the existing discovery loop with its one-minute limit covers the wait for the transmitter to come back.

The receiver may not accept a source that isn't allowed. So before connecting I mark the transmitter as allowed under `settings/sources/{serial}`, rather than relying on whatever the default policy is. Then I assert both directions at once: the receiver lists the transmitter, and the transmitter lists the receiver. Finally I wait 12 seconds, which the comment treats as past two heartbeats, and check the transmitter side again. The point is that the connection still stands, not just that it was set up.